Enemy attack intervals lose their fraction of a second: 2.9 seconds becomes 2, and a monster sped up enough to attack in under a second ends up attacking every frame, which wipes out the player almost at once. Attack timing should keep the exact fractional interval.

When the monster stats are set up, the attack time is the base time from EnemiesDefinitions.getAttackTime scaled by the MOD_ENEMY_VELOCITY modifier. The result is then cast to int before it goes into m_fMonsterAttackTime. That truncation is the bug. Any scaled interval below 1 collapses to 0, and the comment says 0 means the enemy attacks every frame. I could clamp the value to a minimum instead, but the field is already a float. Dropping the cast fixes the cause, and every interval becomes more accurate, not only the small ones. I'll also update the comment that describes the truncation.

Because the timing changes, existing tests that count seconds can drift. The shield scenario probably needs "wait 4" instead of "wait 3" before its blow lands. A new test should use stage 13 with an 85% velocity mod, so the interval is under a second but above zero. After one second it should check that the player's life is exactly 17, which shows the monster hit a few times but not every frame.